FlashLoader cannot start under Mono on Linux. At startup it tries to hide its own console window through user32, which does not exist there, so the program stops before its main form opens. It should start normally on Linux and behave as before on Windows.

Before `Application.Run` opens `FlashLoaderMain`, the entry point calls `FindWindow` with the process's main window title and passes the handle to `ShowWindow` with 0 (SW_HIDE). Both are P/Invokes into user32. On Mono on Linux that library is missing, so the first call throws and takes the whole program down. Tests that drive the real forms under Mono create `FlashLoaderMain` themselves and never pass this point.

I want to keep the Windows behaviour exactly as it is and skip the step only where user32 cannot be reached. So I am wrapping both calls in a try and catching only `DllNotFoundException` and `EntryPointNotFoundException`. I am not checking the OS, because this catches exactly what fails. A broad catch would also hide real errors on Windows. On Linux there is no console window to hide, so swallowing these two exceptions loses nothing. The comment gets a note on why the step can be skipped.